When Retry is set above 1, a command that gets a successful answer is still re-sent and its answer received again, until the retry count runs out. Only a timeout should lead to another attempt. A good answer should end the attempts at once, so the device is not hit with duplicate commands.

Inside the retry loop, after a send, receiveAnswer is called through portHandler.receiveData and the result is stored in e.Result. Then i is decremented. If the outcome is not CommandSuccess, progress is reported and the loop breaks. On success nothing breaks, so the loop runs again and sends the frame once more. The comment there says so directly. The i-- was meant to get the loop out when there is no retry. With Retry above 1 it only shortens the remaining count and does not end the attempts.

I'm adding an unconditional break after the failure check and replacing the old comment with one that states the intent. Any received answer then ends the attempts, and only the TimeoutException catch falls through to another attempt. I could have tightened the loop condition or done more with i, but the failure branch already uses break, so a plain break is the smallest and clearest fix. I'm leaving i-- alone, since after the break it has no effect. A test should check that with Retry set to 3, one successful answer produces one send and one receive. It should also check that a first attempt that times out still gets retried.